The kind of component passed when building drag managers is inconsistent across the dialogs. The same idea goes by several names: report-center lists, "others", two spellings of list-view items. Because of this, similar list views are tagged differently and it is hard to know which value to choose. We want each dialog to use a single value for report-style components and a single value for list views. This dialog's six report-center field lists should be tagged as report components, consistent with the rest of the codebase.

When the data context is set up, this dialog builds six drag managers through FabriqueDragManager.Create of ChampReportVM: lines, columns, the three chart lists and the tooltip list. Each one receives ReportCenter() as its source and EnumComposant.ReportCenter as its component kind. Elsewhere, report-like lists are created with EnumComposant.Others, and list views use either LISTE_VIEW_ITEM or LIST_VIEW. The enum therefore has overlapping members for what is really two categories. I am reducing it to one report value and one list-view value.

For this file that means changing only the third argument of the six calls to EnumComposant.Report. The ReportCenter() method call stays the same, because it supplies the draggable context, not the kind. I considered mapping ReportCenter to ListView, since every target here is a ListView. But the dialogs that already passed Others for report field lists are moving to Report as well, and this dialog is the report-center one, so Report is the better match. The drop managers and the else branch are left as they are.

The same rename has to be made in every other caller: the LISTE_VIEW_ITEM and LIST_VIEW call sites become ListView, and Others becomes Report. I still need to check how FabriqueDragManager branches on the kind. If it treated ReportCenter differently from Others, merging the two could change drag behaviour here. A test should drag an item out of each of the six lists and confirm that the payload and drop handling are the same as before.